The floor-creation controller (room-to-floor with door openings, and joining selected floors) no longer builds: Revit's Floor and door instances have no polygon members it can read. Floor and door outlines must come back as polygons so these features work again.

The controller reads `result.Polygon` and `floor.Polygon` as if Revit's `Floor` had such a property, and `doorInstance.PolygonFromDoor` on the door instance. In the door case it only reads that polygon when the host wall is `WallKind.Basic` or `Stacked`. Revit offers none of these members, so the polygons have to come from our own code. C# has no extension properties, so I am writing extension methods. Naming them `get_Polygon` and `get_PolygonFromDoor` keeps each call site a one-word edit, rather than adding a wrapper type or inlining the geometry in the controller. The floor helper walks the sketch profile: the first loop is the outline, the rest are holes. It drops each curve's last tessellated point, and it returns an empty list when there is no sketch. The door-side helper probably lives elsewhere and still needs a look.

Order matters. Both calls read the sketch through the document, so each must run before `Doc.DeleteElement`, as it already does. `JoinPolygons` probably relies on the new Clipper2-backed `Polygon.Clip`. Tests should pin down three things: a rectangular floor gives one four-vertex polygon, a floor with an opening gives a second contour flagged as a hole, and joining two adjacent floors gives one merged outline.